Several identifiers in the weapon, movement and bullet code are misspelled, including `bulletSettigns`, `transfrom` and the public `GetDirrection` property. They make the code harder to read and search. They should be spelled correctly everywhere they appear, and game behaviour must stay the same.

In this file, the lambda passed to `Entities.ForEach` in `PlayerWeaponSystem` names its `PlayerBulletSettings` parameter `bulletSettigns`. Later the sniper branch writes `bulletSettigns.bulletDir` from the spawn point's right vector. The name is a typo and nothing more. It is lambda-local, so renaming it to `bulletSettings` in the parameter list and at its one use here changes nothing at runtime. The same misspelled lambda parameter exists in `EnemyWeaponSystem`, and I fix it there too so the two systems stay consistent.

While I'm doing this I'm also fixing the other misspellings I know about. `transfrom` in `PlayerMovementSystem` is again only a lambda parameter. `GetDirrection` on `PlayerBulletData` is a public member, so renaming it to `GetDirection` means every caller has to change with it. `BulletSystem` is one such caller. I still need to search the project for other references, including any in scenes or editor scripts, because a missed one fails to compile. No behaviour changes, so the main check is that the project compiles and that firing still sets the bullet direction as before.